The print setup window reads like it was written in a hurry. Its control-naming helper has a one-letter name that says nothing. The live preview methods are called "telemetry" even though nothing is recorded or sent: they only refresh on-screen labels. A comment about the advanced settings refers to a "review-mode contract" that nobody can explain. The file also uses several different styles for qualifiers and strings. Please make it read plainly and match the other windows. The dialog must look and behave exactly as it does today, and every registered control name must stay the same so automation can still find the controls.

Right now SetupWindow names its controls through a private generic helper, `R<T>`, which sets `Name` and calls `RegisterName` in the window's name scope. Callers use it to register the scale picker, AnalyzeButton, PrinterPicker, NozzlePicker, WallTargetButton, ScopePicker and the four build-volume text boxes, BuildWidth, BuildDepth, BuildHeight and MinWall. The two refresh methods are `UpdateScaleTelemetry` and `UpdatePrintabilityTelemetry`. The first parses the scale and writes the 10 m reference callout. The second derives wall thickness from nozzle diameter and wall-line count. Neither method reports anything anywhere. They only update labels, so "telemetry" gives a reader the wrong idea. "Preview" matches what the comments already call it ("live preview", "printability preview"). The preset-button comment that mentions the "telemetry refresh" should change with them.

My main concern is the helper's name. `R` says nothing. The other selection window already calls its equivalent `Name(...)`, and in a WPF Window that clashes in meaning with the `Name` property. So I'm standardising on `Named` in both places. That is a plain verb-participle that reads well at the call site, as in `Named(new ComboBox {...}, "PrinterPicker")`. I considered making it a shared extension method on FrameworkElement, but `RegisterName` is an instance method on the window's scope. Keeping it a private per-window helper avoids passing the scope around. The comment in the other window that says "before any Name call" also has to say Named. Only the C# identifier changes. The string names passed in stay exactly as they are, so `FindName` lookups and UI automation are unaffected.

While I'm here I'll tidy a few leftover oddities. The constructor declares a local `out var updateRailSummary` that shadows the field and then copies it across with `this.`. Writing `out updateRailSummary` straight into the readonly field is legal inside a constructor and removes the shadowing. The rail text `$"1:{100} · ..."` interpolates a constant, so I'll write the literal "1:100". That leaves the rendered string identical while `summaryLabel` stays interpolated. `sourceDimLabel.Text` uses a `$` prefix with no holes, and one call site has a stray `this.UpdateScaleTelemetry()`. I'll also drop the `System.` qualifiers on `Action`, `StringComparison`, `StackPanel` and `FontWeights`. Dropping `System.Action` and `System.StringComparison` only compiles if the file imports `System`. I still need to check the using block and add the import if it's missing. The `Card` helper's return type and `FontWeights` should resolve through the existing WPF usings, which the rest of the file already relies on.

The comment "ADVANCED SETTINGS GATED BY REVIEW-MODE CONTRACT" should describe what actually happens. The advanced section follows the Guided/Professional switch, and leaving professional mode collapses it. I'll say that instead.

There are edge cases to keep intact. Renaming must not change the order of dispatcher calls. The `SelectionChanged` handlers still queue the refresh with `Dispatcher.BeginInvoke`, because the editable ComboBox's Text lags behind the selection. The draft-restore branch must still call the scale refresh, which cascades into the printability refresh. The wall-target click keeps its culture-aware formatting and its error message. Other windows in the same change drop a `WPF` alias and rename locals such as `context2`. Those are the same kind of cleanup, and I'll keep each window's edits behaviour-neutral in the same way.

Tests should pin the behaviour that must not move. They should check that each registered name (AnalyzeButton, PrinterPicker, NozzlePicker, WallTargetButton, ScopePicker, BuildWidth, BuildDepth, BuildHeight, MinWall) resolves through `FindName` to a control of the expected type. They should check that the initial rail summary text is "1:100 · 0.4 mm nozzle · " followed by the source summary. They should also cover `ParseScale`, which accepts both "1:87.5" and "87.5" with surrounding whitespace. Finally, setting the scale text should update the printed-size label, for example 100 mm at 1:100.